The booking entity (Buchung) no longer builds against the shared entity APIs. The linked-entity filter uses member names that nothing else agrees on. Buchung uses DatabaseMatrix, ForeignKyes (misspelled) and Collections, while Kategorie uses ReferencesAndReferenced and two "Only…" variants. These should become one clear vocabulary, All, Parents and Children, used the same way by every entity. Buchung also has to follow the other shared signatures that changed alongside: the delete-transfer result, the address fixup and the category-data helper. Callers should see the same linked-entity and booking behaviour as before.

Right now Buchung.GetLinkedEntities branches on LinkedEntityType.DatabaseMatrix and ForeignKyes to collect the single references, and on DatabaseMatrix and Collections to collect the child sets. Kategorie does the same job with ReferencesAndReferenced, OnlyReferencedByOtherEntity and OnlyEntitiesThatReferenceThis. The enum is being settled on All, Parents and Children, so both entities have to move to those names. The mapping is direct. The "both" value becomes All. The references-only value becomes Parents. The sets-only value becomes Children. The doc comment on the method has to name the new values too, or it will describe members that no longer exist. The logic stays as it is: references are still added first, each only when its ID is set, and child sets come after.

Several other shared pieces change at the same moment, and Buchung has to keep up with them. The DeleteUmbuchungResults member is now Cancel rather than Canceled. Its use as the initial value of _deleteUmbuchungResult keeps its meaning; only the name changes. FixupAdresse now takes an argument. In the Empfaenger setter I pass null, which probably matches the old no-argument behaviour, but I still need to read FixupAdresse to confirm that null means "no specific source". SetCategoryRelatedData gains a Boolean. In the KategorieForPropertyGrid setter I pass false, which I expect keeps the current behaviour; I should check what true would trigger before I settle on that. I also add a using for Rendazo.Utils.Classes. The generated entities (CarMaVertrag, Dokument) import that namespace, and some helper this file relies on probably lives there now. Kategorie needs an alias to keep Utils unambiguous, so I should watch for a similar clash here.

Keeping old names as obsolete aliases would avoid touching every entity, but it would leave the ForeignKyes misspelling and two competing vocabularies in place. One consistent set is worth the churn. Any other entity or caller still using the old member names will fail to compile and needs the same mapping, so I should search the solution for them.

Tests should check that GetLinkedEntities returns only references for Parents, only sets for Children, and references followed by sets for All. They should also check that skipNullSets still skips sets that were never loaded, and that a new Buchung starts with its delete-transfer result set to Cancel.